Error logging across the application still goes through the old `LogMessages.PecoMessages` message class. The logging library now exposes its error helpers under `LogMessages.MisarelMessages`, so every place that reports an unexpected error or shows an exclamation box has to use it. The calendar and cluster-level handling in the main graphic view is one of these places: its catch blocks still name the old class. They should report errors through `MisarelMessages.MsgError`, with the same module name, method name and exception as today, so that logging keeps working and the build is consistent with the rest of the project.

This file holds the calendar and cluster-level logic of the main graphic view, in the `DrabeTo` namespace. Methods such as `RestauraCalendario`, `MarcaSerie`, `DeleteSerie`, `BrightnessColor`, `BuscaFecha`, `ChangeClusterLevel`, the calendar click handlers, the `nudClusterLevels` key and value handlers, and the calendar context-menu handlers all follow one pattern. Each wraps its body in a try/catch, sometimes sets a fallback return value, and passes "MainGraphic", the method name and the caught exception to `LogMessages.PecoMessages.MsgError.UnexpectedError`.

The need comes from the logging side. Error reporting is moving from `PecoMessages` to `MisarelMessages` under `LogMessages`. The other files that change with this one all switch their calls to `LogMessages.MisarelMessages.MsgError`, including `UnexpectedError` and `DisplayExclamation`, and the other part of the main graphic view changes its `using LogMessages.PecoMessages;` to `using LogMessages;`. Probably the old class is going away or being renamed. Whether it still exists needs a check in the logging project, but either way leaving this file on the old name would make it inconsistent, and likely break the build.

The simplest fix is to rewrite each fully qualified call from `LogMessages.PecoMessages.MsgError` to `LogMessages.MisarelMessages.MsgError`. I could instead add a using directive and shorten the calls to `MsgError.UnexpectedError`. That would hide which message class is meant, and the other files keep the full qualification, so I keep it here too for a mechanical, easy-to-review edit. A using alias pointing the old name at the new class would avoid touching the call sites, but it would leave the stale name in the code and only delay the cleanup.

The arguments stay exactly as they are: the "MainGraphic" module string, each method-name string and the exception variable, whether it is called `e` or `ex`. The fallback assignments in the catch blocks also stay: `blnRet = false`, `ret = c` in `BrightnessColor`, and `iRet = -1` in `BuscaFecha`. Two catch blocks both report "RemoveSelectGroup". One of them looks like it belongs to a different method, but fixing that label is not part of this change, so I leave the strings alone. This depends on `MisarelMessages.MsgError.UnexpectedError` taking the same (string, string, Exception) parameters as the old method. The other files call it that way, but the library signature is still worth checking.

Beyond this file, I need to catch every remaining `PecoMessages` reference in the solution, including `DisplayExclamation` calls and any other members of the old class. A solution-wide search for "PecoMessages" after the edit should find nothing, unless the old class is kept on purpose. I should also check whether this file has its own using directive for the old namespace that needs the same change as the other part of the main graphic view. Project references to the logging assembly probably need no change if the assembly stays the same, but that needs a look.

For tests, the main check is that the solution compiles with no remaining references to the old class. A behavioural test could force an exception in one of these handlers, for example `BuscaFecha`, and confirm that the error reaches the new logger with "MainGraphic" and the right method name, and that the method still returns its fallback value of -1.